The skidmark component, and several sibling MonoBehaviours in the same codebase (car visuals, car damage, statistics), use explicit `base.` qualifiers on inherited Unity members: `base.GetComponent`, `base.gameObject`, `base.transform`, `base.enabled`. The qualifier adds nothing, since none of these classes hides or overrides those members. It makes the scripts harder to read and inconsistent with ordinary Unity style. Please make these calls use plain inherited access throughout, so the code reads naturally. Runtime behaviour must stay exactly the same.

In the skidmark setup code, the component finds or adds a MeshFilter through `base.GetComponent` and `base.gameObject.AddComponent`. It then takes the filter's own mesh instance, and adds a MeshRenderer if one is missing. The mesh rebuild converts each section's left and right world positions into local space with `base.transform.InverseTransformPoint`. Every `base.` here points at a member inherited from MonoBehaviour/Component. The qualifier only matters when a derived class declares a member with the same name. As far as I can tell, these classes declare no `transform`, `gameObject`, `enabled` or `GetComponent` of their own, so the unqualified name binds to the same inherited member. I'll confirm that for each class before I drop the prefix, because a local field named `transform` would silently change what gets bound.

I'm removing the prefix, not rewriting these calls into something else. For example, I won't cache `transform` in a field or switch `GetComponent(typeof(...))` to the generic form. That keeps this a pure readability change with no semantic risk. Caching or API changes can come later as separate work. The `this.` qualifiers on fields stay as they are, because they're a separate style question.

The same edit applies to IRDSCarVisuals, IRDSCarDamage (`base.enabled` in CrashSound) and IRDSStatistics (parenting created objects to `transform`). There's no new behaviour for a test to pin down. The check is that everything compiles, and that skidmarks still render in the correct local space with intensity-based alpha. Back-fire particle systems should still parent under the car, and statistics text and audio objects should still parent under their owner.